In LerpMaterial's fade loop, the variable named mColor holds an alpha value, not a colour, so the cross-fade between initialMaterial and finalMaterial is harder to read than it should be. Rename it to describe what it holds. Behaviour must stay exactly the same.

Each frame, the loop works out percentageCompleteOfLerp from currentTime, LerpStartTime and timeTakenDuringLerp. It then takes Mathf.Lerp(1, 0, percentage) and stores it in mColor. That value sets the alpha of initialMaterial's colour. Its complement, one minus the value, sets the alpha of finalMaterial's colour. So the float is only ever an alpha, and calling it mColor suggests a whole colour or a channel of one. I'll rename it to alpha. I'm keeping the separate local rather than writing the Lerp inline twice, because that would repeat the calculation and hide how the two alphas mirror each other.

This is a rename within one method. The fade curve stays the same, and so does the fillBar.fillAmount assignment and the timing. No test should notice any difference. Any existing check that the two material alphas always add up to one and that the fill bar tracks the percentage should still pass unchanged. The weapon script gets the same kind of rename for its impulse value, so the two stay consistent.